When a player quits in the middle of an online battle while the opponent keeps playing, then starts the game again with the same data, the title offers to resume that battle. Resuming should bring back the battle as the opponent sees it, and plays and attacks should reach the opponent. A retire after resuming currently does not reliably end the battle for both players, so the opponent can be left in a battle that never finishes. Declining the offer should give the opponent a win by retire. Both paths need tests so they stay working.

In `NetworkBattleManagerBase.FinishBattleSend`, when `isNotRetry` is true and `_isJudgeSent` is already set, the method returns early. Otherwise it sets `_isJudgeSent = true` and sends the judge request. The flag is set on every send, whether or not the battle has ended. A recovery probably asks for a judge after a turn end while the battle is still going. That request sets the flag, so when the resumed player later retires, the retire's judge is probably skipped as a retry. The opponent then never learns the battle is over.

The fix should make the flag record only a judge sent for a battle that has ended. I will change the assignment to `_isJudgeSent |= IsBattleEnd`. A judge asked mid-battle still goes out but no longer blocks a later one. Once a judge for the ended battle has gone out, the no-retry guard still holds.

I considered resetting the flag at the point where the recovery runs. I chose not to, because that spreads knowledge of the flag into the recovery path. Tying the flag to `IsBattleEnd` keeps the rule in one place and matches what the doc comment says the guard is for. I will update that comment to say that a request made while the battle is still running does not count.

The test harness cannot express this scenario yet. `OnlineClient` always clears `PlayerPrefs` and certifies a fresh account, so a restart with the same data is impossible. It needs an `atTitle` option that returns right after boot and keeps the data folder's account. `NewClient` must pass that option through.

The client also needs several new members:
- `Quit`, which quits the application, saves preferences and closes the real-time agents, the way a player's quit would.
- `Load`, which lets the staying player run the home's load as the title's start does. I am not yet sure this is what triggers the server's offer, so it needs a look.
- `Dialog` and `Answer`, to read and click the title's dialogs. `Dialog` must ignore a dialog it has already answered, because the old one may still be showing for a step.
- `Screen`, to compare hands and boards from either side.
- `IsResultHomeShown`, to wait until the result screen has finished its animation.

`Click` will return `bool` so it can sit inside a `StepUntil` condition.

The test runs a few turns, then quits A on its own turn-end side. B then plays, attacks once and ends its turn, and A comes back at the title. A answers the intermediate dialogs the way a user would: it keeps the language and skips the account link (`Account_0082` gets button2). It stops at `Title_0020`, and it caps the number of dialogs so an unexpected loop fails with a list of what appeared.

If A gives up, B's result must show TitleWin and not TitleLose, and A must be back at the touch-start screen. If A resumes, the test checks several things:
- A's boards and screen match B's mirrored view.
- A's hand matches B's view of it.
- B's two played cards show as A's enemies.
- A can play a card and attack, and B sees both the damage and one more enemy card.

Finally A retires from the menu, and both players must reach the result screen with A losing and B winning. That last step is the one the judge-flag change is meant to fix.